The hierarchical layout code uses a general-purpose key/value map type under the name `i34`. It appears in fields, locals and method signatures across several files, including constraint building, sequencing, edge routing and same-layer edge handling. The name says nothing about what the type does. Readers have to look it up to learn that a lookup of a missing key quietly yields a default value, and code such as `map[n]` followed by a null check depends on exactly that. The type should have a descriptive name that states this behaviour, used everywhere it appears. Layout results must not change.

Today the constraint builder in this file keeps its `representatives` field as an `i34<Node, Node>`. Its building routine also creates several `i34` locals: `coreNodeMap` keyed by `OrderingConstraintElement`, the `begins` and `ends` lists per group, `groupHeads` and `groupTails`, and the `map` of objects. `PropagateConstraintClassification` takes one of these as a parameter and reads `map[n]`, treating a null result as "not yet computed". So it relies on the indexer returning a default instead of throwing for an absent key. That is the important behaviour of the type, and the name `i34` gives no hint of it.

The need is readability, not a bug. Every reader who meets `object cc = map[n]; if (cc == null)` has to stop and check whether that line can throw. The same question comes up in the other files that use the type. The edge router collects `edgeBends` and iterates it as `KeyValuePair` entries. The sequencer and grouping code pass a `columnCache` through `SweepOnce`, `SweepFromAbove`, `SweepFromBelow`, `InsertIncrementalNodes` and `SortLayer`. Same-layer routing takes an `edgeToRoutingGroup` map. `SeparateSameLayerEdges` builds `tempSource` and `tempTarget`. I want the name itself to carry the missing-key semantics, so `DefaultingHashMap` is the one I'll use.

One option the code invites is to replace the type with `Dictionary<K,V>`. I'm rejecting it. Dictionary's indexer throws on a missing key, so `PropagateConstraintClassification` and probably other callers would need rewriting to `TryGetValue`, and that makes a pure rename into a behaviour change. A `using` alias per file is another option, but it would leave the opaque name as the real one and spread the alias around. Renaming the type itself keeps every call site's semantics exactly as they are.

I'm changing only the type name, not its members. Calls like `representatives.zY2(group)` keep their current method names. The indexer, the enumeration and the generic parameters stay as they are. The `null` initialisation of `topProxies` and `bottomProxies`, which are only created when `perGroup` holds, stays untouched. Since every use of the type has to follow the rename, the class declaration and any constructors or files I haven't opened yet still need a look. A full build is the check that nothing still refers to `i34`. Anything that reaches the type through reflection or by string name would also need checking, though I expect none.

What else has to change is mechanical. That covers field declarations and their initialisers in constructors, local variables, and parameter types on `SortLayer`, the sweep methods, `InsertIncrementalNodes`, `PropagateConstraintClassification` and the same-layer routing method. If any doc comments mention the old name, they should be updated too so the wording stays consistent.

Tests should pin down that behaviour is unchanged. For the renamed type itself, a test should check three things: indexing a missing key returns the default (null for reference values) without throwing, entries can be removed, and enumeration yields the stored key/value pairs. Beyond that, the existing hierarchical layout tests should produce identical coordinates and bends for graphs with groups and sequence constraints. Those are the paths through `begins`/`ends`, `groupHeads`/`groupTails` and the column caches, so they are what would reveal an accidental semantic change.